The nested constant holders for dialog rows and columns in DataFrameCtrl, DIALOG_ID and DIALOG_STR, are each crammed onto a single line. That breaks from the multi-line layout the project is moving to across its classes, and it makes the entries hard to scan, diff and extend. They should follow the usual one-member-per-line style, with no change in behaviour.

Right now DIALOG_ID packs PAYMENT = 19, PAYMENT_RETRY = 21 and PAYMENT_NOP = 22 into one line, and DIALOG_STR does the same with CAPTION = 0 and BODY = 1. The values work, but the layout doesn't match how the surrounding code is being reformatted. The master data classes such as MstSound and MstSkillAce are getting expanded property blocks and one statement per line in the same pass. A one-liner also means any new dialog row ends up as an edit buried in a long line.

I'll leave these as static classes with const ints rather than turning them into enums. Callers probably pass the values as plain int indices into the dialog CDb, so an enum would force casts at every use site. The class names, member names and values all stay the same. That keeps the existing comment about DB rows and columns accurate and means no caller needs touching. There's nothing new to test beyond confirming the build still compiles and the payment dialogs still look up the same rows.